This file fails to build: the link-block expansion in the size/format text looks up `PropertyInfos` without a qualifier, and that name no longer resolves here. It should read from the application-wide property table, as the sibling facility file now does. That keeps property text in formatted names working. The vertex accessor's parameter should also be named `index`.

Today, when a format name contains link blocks, the loop splits each block. It takes element 2 as the property name and element 3 as the format, then passes `PropertyInfos[name]` to `base.GetPropertyText`. That bare `PropertyInfos` is what breaks. The shared table lives on `Application`, and a sibling file in the same namespace already qualifies it as `Application.PropertyInfos`. I could add a forwarding member on the base class instead, but that would be a second route to the same data. Qualifying the call keeps a single source of truth. The lookup, the string concatenation and the skip past the nine-character `{#/Link#}` closing tag stay as they are. I still need to check for other bare `PropertyInfos` uses in this file.

For `get_VertexPoint`, I rename the parameter to `index`. I then alias it to a local `no`, so the bounds check `no >= 0 && no < list.Count` and the rest of the body are untouched. `GetVertexPoint` calls it positionally, so it is unaffected. Any caller that passes the argument by name as `no:` would need updating, and that still needs a look. Tests should cover two things. First, a format name with one or more link blocks should expand to the property text, and any trailing text should be kept. Second, vertex lookup should behave correctly at index 0, at `Count - 1`, at `Count`, and at a negative index.